In the image-processing loop, the result of the QR dot-board rectification call is stored in a variable named `flag`. Readers can't tell what it means without tracing the call. Give it a descriptive name so the loop's control flow reads clearly, with no change in behaviour.

The loop runs each captured image through Rectify.getInstance(CCDIndex).RectifyWithQRDotBoardFast. The call returns a bool and hands back the corrected bitmap through outBitmap. That bool goes into a local called `flag`, which starts out false and is set inside the try. Later an `if (flag)` decides whether the rectified bitmap replaces the captured one, disposing the old bitmap first. The word "flag" says nothing about this, so anyone reading the branch has to scroll back up to the call to learn what it guards. I'll rename it to `rectified`, which states exactly what a true value means.

This is a local rename only. The declaration, the assignment inside the try, and the later condition are the only places it appears here, and all three must change together. The catch path, which saves the raw image under ErrorImage and continues, and the disposal logic stay exactly as they are. No behaviour changes, so no new test is needed. The existing flow should simply compile and run the same.